When a command's execution throws, the command is left in the Processing state, its callback never runs, and anyone waiting on it blocks until timeout. Also, only one waiter is released on completion. Failed commands should end cleanly, and every waiter should be released.

In the execution path, the catch block only logs the exception through LogManager.Instance.AddException. If the failure happens while m_State is still CommandState.Processing, nothing moves the command to a final state. m_ExecutionTime is not computed and Callback() is not invoked, so observers never learn the command ended. In the catch, when the state is still Processing, I'll set it to Aborted, compute the elapsed time from m_StartingTime, and call Callback(). I guard on Processing so a failure that happens after the command has already finished doesn't overwrite its state or fire the callback twice. Whether Callback() itself signals m_synchro still needs a look.

In the wait method, m_synchro.WaitOne(_TimeOut, true) behaves like an auto-reset event. The first successful waiter consumes the signal, and later or concurrent waiters time out. Switching to a manual-reset event would mean changing how the event is created and reset elsewhere. Calling Set() again after a successful wait is a smaller change and passes the signal on to the next waiter. Tests should cover two things. A throwing command should end Aborted and run its callback. Two waiters on the same completed command should both return true.